In the prestart booster slot, the counter that flips a booster between selected and deselected is named as if it held a list index, but it only counts taps. The name should say what it counts, so readers follow the toggle logic without being misled.

Right now the slot keeps an int called indexSelect. Refresh sets it to 0, and each tap in OnClickWhenHaveBooster increments it. An odd value selects the booster: the tick turns on and the type is added to GameController's listPrestartBooster. An even value deselects it. Nothing ever uses it as an index. It is purely a tap parity counter, and the comments beside it already describe it that way. The name makes people look for an array it points into, and there isn't one.

I'll rename it to tapCount and change every use to match: the field, the reset to 0, the increment, and the modulo-2 check. Behaviour stays exactly the same, so existing toggle tests should pass unchanged. The only thing to pin down is that odd and even taps still select and deselect. The field is private, so nothing outside this class should refer to it, but a quick search would confirm that.